Several drawing and menu calls in this file pass named constants whose names have nothing to do with what the argument means. Trail-divider names are used as texture-atlas coordinates and sizes, a grid-delay name is used as a vertical pixel offset in the pause menu, and a game-mode name is passed to the new-level-hint lookup. The values happen to line up, so everything renders correctly today, but anyone reading or retuning those constants could silently break sprites and button hit boxes. Each argument should state its real meaning, with on-screen behaviour exactly as it is now.

Today the animal sprites in the splash and intro drawing use TRAILDIV1 as a UV offset and size on splashChickMonkeyTexture and splashBackgroundTexture. The frog frame, the sign and the pole all do this. The mode-select screen draws its three mascot sprites with TRAILDIV3 as the row and TRAILDIV1 as the cell size. Going by the sibling calls in the same switch, which use plain fractions like 0.5f, 0.375f and 0.125f, these are quarter-texture cells: TRAILDIV1 is being used as 0.25f and TRAILDIV3 as 0.75f. Nothing about a trail is involved. The names must have been picked because the numbers matched.

The pause menu has the same issue with SMALL_GRID_DELAY. The Facebook and High Scores rows add it to cy - h/2 to place the button, the label and the isBoxClicked rectangle, so here it is a 100-pixel vertical offset and not a delay. In the level-select branch, isNewLevelDescription is called with MODE_FREEPLAY. The value that parameter really expects is 1. Whether it is meant as a game mode at all is unclear from the call, and the freeplay name implies a meaning I can't back up.

The root cause is the same each time. A symbolic name was reused because its numeric value matched, so the code now couples unrelated concepts. If someone changes the trail divisions, the grid delay or the mode numbering, the atlas lookups and the menu layout shift with no obvious reason. I considered adding new well-named constants such as an atlas-quarter or a menu-row-offset. But the neighbouring code already writes UV fractions and pixel offsets as literals. One more layer of names for values that appear only a few times would not help, and the literal is the honest form. So I'm writing 0.25f, 0.75f, 100f and 1 directly. Where the reverse problem shows up in related code, I'll use the proper name: raw 5 and 0 passed as button ids become BT_AGAIN and BT_TICK, and the flying-currency endpoints become MONEYEX/MONEYEY with SCREEN_BLOCK_W/H.

The main edge case is exactness. Each replacement has to equal the value the old constant held, or sprites will sample the wrong atlas cell and the pause-menu hit boxes will drift away from the drawn buttons. The isBoxClicked rectangles must move in lockstep with drawMedButtonWithColor and DrawFONTOutline, so I'll write the same 100f in all three places for each row. Before committing I still need to confirm the actual definitions of TRAILDIV1, TRAILDIV3, SMALL_GRID_DELAY and MODE_FREEPLAY. I also need to check that the float/int types stay the same, since 100f versus an int constant affects arithmetic only if the constant was integral.

The same misuse runs through other files, so they have to change together. MONEYEY doubles as a tune parameter and a loading-counter threshold, and TRAILDIV3 is used as a 0.75f atlas column for block and article sprites. SMALL_GRID_DELAY also serves as a 100f offset in the level-description screens and as the offset for the again/tick buttons. Fixing only this file would leave the same misuse spread around.

For testing, the goal is zero visual or behavioural difference. I'll compare screenshots of the splash animation, the mode-select screen and the pause menu against the current build. I'll also tap the Facebook and High Scores rows at their edges to confirm the click boxes still match the buttons, and enter level select fresh to confirm the same hint appears once and is then marked in hintsDisplayed.